Pre-match menus should always show the player's playable decks as clickable tiles, in the player's own order. Today the tiles appear only when the scene's menu manager builds them. A menu reached in any other way shows an empty deck panel, and the player cannot pick a deck to start a match.

Today the deck tiles are built only by InitiateDecks in GameMenuBase<T>. It resets GameDeck's static state, warns if UserProfile.CurrentData or its Decks are null, and calls GameDeck.Create for each non-null deck for which GetIsPlayable is true. A GameDecksPanel whose scene manager never calls that method keeps an empty UIGrid. I will move the logic into a public static CreateDecks on GameDecksPanel and have InitiateDecks call it, so there is one copy. I prefer this to duplicating the loop in each menu, and to making every scene derive from the base class. In Start, the panel calls CreateDecks only when the grid exists and has no children, so that a manager which already filled it does not get duplicate tiles. The panel may also run before the game-menu resources exist, so CreateDecks instantiates them when StorageGameMenu.Instance is null. The warning text no longer carries the menu type's name.

The FindMatchButton auto-queue in network debugging mode also reads GameDeck.List, so it depends on these tiles existing. A test should reach a pre-match menu and wait for GameDeck.List to be non-empty. Clicking the first tile should set Deck.Current. The test should also confirm that unplayable decks get no tile.